The V7 operation service handed to plug-ins still lacks working helpers for a whole set of operations: terminal groups and their points of sale, cash registers and their cafe sessions, payment types and payment system names, HRS card transactions, past orders, order services start/stop, the organization fingerprint, kitchen order item statuses, roles, personal sessions, user roles, allergen groups and the last terminal that changed an order. Plug-ins on V7 should get the same behaviour the internal service already gives. Deleted orders must be hidden, the terminal's points of sale must be listed, and external order data must come back as its stored string.

This class keeps the plug-in, the extension point and the caller's locked-objects token. When it is continuous, it also collects locks that it releases in Dispose. A handful of static helpers answer queries directly through Services. Several of them look wrong. GetOrders and TryGetOrderById hide orders whose status is DELETED_WITHOUT_PRINTING, but the orders that should disappear are the ones with status DELETED. GetOrderExternalData returns whatever ExternalData.GetOrDefault gives, which is probably an entry wrapper and not the stored string, so it needs to read Data from it and cope with a missing key. GetCurrentTerminalPointsOfSale calls GetLocalTerminalAssignedPointsOfSale, when the wanted set is LocalDevices.PointsOfSale.

The bigger gap is the missing helpers listed in the task. OperationServiceInternal already implements most of them. It resolves API objects back to their sources and handles the risky parts: StartService locks the order before its status, permission and started checks, and ChangeKitchenOrderItemsProcessingStatus validates both lists before reading ids. Copying that logic here would give a second copy to keep in sync. Instead I mirror V8–V10, which wrap theirs. I build one OperationServiceInternal from the same plugin, extensionPoint and lockedObjectsToken, keep it in a readonly field, and delegate to it. The static helpers can be called on the type. The instance ones need that object because they depend on the plug-in context and the locks: resolving terminals groups, cash registers, payment types, orders, kitchen orders, roles and users, plus starting and stopping services and sending HRS transactions. Several of those members are private today, so in the other files I widen them to internal. Nothing else about them changes.

Ownership follows from that. The wrapped service is created in the constructor and disposed in Dispose, right after base.Dispose and before the continuous locks are released, and the existing early return keeps it from being disposed twice. One thing still needs a look: lockedObjectsToken is not readonly here. If this class ever swaps the token after construction, the inner service would still hold the first one.

A few helpers have no internal counterpart, or need V7-specific semantics, so I write them here. GetPaymentSystemName returns an empty string when the base type is not an INonCashPaymentType or has no payment system. GetLastChangedTerminal looks up the server terminal by LastChangedTerminalId. When the terminal is unknown, the name stays null and SingleInstancePluginsCompatible is false. When it is known, it is compatible if the group has no main terminal or if this terminal is the main one. GetUserRoles returns only the active roles. OpenPersonalSession and ClosePersonalSession pass the same user as both the authorized user and the target, because in V7 a user acts only on his own session.

The shortcuts can be one-line expression members. The kitchen order call uses the fully qualified Brarovo kitchen order type, because the same short name exists on the API side.

Tests should check these points:
- Orders with status DELETED are excluded from both the list and the lookup by id.
- External data returns the stored string, and null for an unknown order or key.
- The payment system name is empty for cash types and for non-cash types without a system.
- GetLastChangedTerminal covers all four cases: unknown terminal, no main terminal, this terminal as the main one, and a different main terminal.
- Disposing the service disposes the inner service exactly once.
- A delegated call such as StartService behaves the same through V7 as through the internal service.